The expense dialog has no single step that makes it ready to show. Its currency and category pickers need filling, a new expense should start on the base currency, and editing should open with the expense's own description, amount, date, repeat flag, currency and category already selected. The unsaved-changes prompt must treat a freshly opened dialog, new or edited, as unchanged.

The view model already compares a snapshot against the current state, a value tuple, to answer HasUnsavedChanges. What is missing is one place that sets everything up and then records that baseline. I want a method that takes the currencies, the categories and an optional Expense. It refills Currencies in Order sequence and Categories as given, and sets IsEditing. When editing, it copies Description, Amount, Day, Month (a MonthYearPicker built from the expense's date) and Repeats from IsFixed. Then it picks the currency: the expense's own, else the one marked IsBase, else the first. The category is the expense's own, else the first. I call OnSelectedCoverChanged(SelectedCover) directly, because the cover may not change during setup, so its dependent state would otherwise probably not be refreshed.

The snapshot has to be taken last. If it came before the defaults were applied, a brand-new dialog would already count as dirty. Edge cases: an empty currency list leaves SelectedCurrency null. An expense whose currency or category is no longer in the lists falls back to the base currency or the first category. Callers still need to be checked so they invoke this before showing the dialog. Tests should pin down three things: HasUnsavedChanges is false right after Initialize in both modes, a new expense gets the base currency, and editing preselects the expense's currency and category.